When the app runs under Mono, it errors at shutdown if the user opened certain modal dialogs from the main menu during the session: basic info, password, and the third dialog in that region. Closing the app should be clean no matter which dialogs were used.

In the main form's menu handlers, each dialog (dlgBasic, dlgPassword and the one used by the handler that refreshes data afterwards) is created with new and shown with ShowDialog, and then the reference is dropped. A form shown with ShowDialog is not disposed when it closes. These dialogs linger until finalization or runtime teardown, and Mono errors if it reclaims them only at exit. The fix is to dispose each dialog myself once ShowDialog returns.

A using block would be tidier. But in the third handler the dialog result is checked before the refresh happens. I will put the Dispose call after that whole if block, so the result is read first and the refresh logic is untouched. The comment on the first call records why the Dispose is there.

This is the same kind of exit-time cleanup as hiding the tray icon on close. An end-to-end test should open each dialog, close it, and then close the main form, asserting that no error is raised.